In the optimization-effect validation report code, a small local helper formats the measurement order ("OFF → ON" or "ON → OFF"), and it is called FirstOrder. The name is misleading: the helper is used for both the first-round and the second-round order lines, so it reads as if it only ever describes the first round. The report text and behaviour should stay exactly as they are. Only the helper should get a name that says what it returns, so the validation code stays easy to read and check.

Right now the local static function FirstOrder(bool baselineFirst) returns "OFF → ON" when the baseline was measured first and "ON → OFF" otherwise. The report calls it twice. It feeds the "[1차 순서]" line with firstBaselineMeasuredFirst and the "[2차 순서]" line with secondBaselineMeasuredFirst. The name suggests it picks out something about the first round, which is wrong. It is a plain label formatter for any round's order. Someone reading the second-round line sees FirstOrder(secondBaselineMeasuredFirst) and will reasonably wonder whether the wrong value is being printed.

I'll rename it to OrderLabel, since it produces a label describing the order. I considered two alternatives. One is inlining the ternary at both call sites, but that duplicates the arrow strings and risks them drifting apart. The other is promoting it to a shared member of the partial class, but nothing shown elsewhere needs it, so keeping it a local function keeps its scope tight. The body stays identical, and so do the returned strings, the Korean section headers and the preceding checks: the round-consistency throw and the distinct file-name and SHA-256 checks over samples. This fits the other naming cleanups in the same partial class, such as boosterMismatchRejected and fileIdentityChecksPassed, which make names describe what they actually hold.

Because it is a local function, its only references are the two AppendLine calls inside the same method, so nothing outside needs updating. I'll still search for any stray FirstOrder use to be sure. There are no edge cases in behaviour. Any existing test that checks the report output should pass unchanged. If such a test exists, it should pin down that a run measured OFF-first then ON-first produces "OFF → ON" on the first-round line and "ON → OFF" on the second.